The email notification domain model no longer lives under the Activities namespace; it now belongs with communication types. The action mapping profile still points at the old location, so the build breaks. The mappings need to target the relocated type so email notification activities keep round-tripping between storage and domain.

ActionProfile declares two AutoMapper maps for email notifications: one from DAL.Model.Activities.EmailNotification to Domain.Model.Activities.EmailNotification and one back. Other code already drops the using for the old Activities.EmailNotification namespace, and ActionsProvider now imports Domain.Model.Communication instead. So the domain type is probably now Domain.Model.Communication.EmailNotification. If that holds, the fully qualified names in this profile no longer resolve. I'm keeping the fully qualified style rather than adding a using. That style already guards against the DAL and domain classes sharing the name EmailNotification, and a using could make the short name ambiguous.

Only the domain side moves. The DAL entity stays under DAL.Model.Activities. The properties on the relocated type still need a look to confirm that AutoMapper's convention matching still lines up. A test should load and save an action with an email notification activity and check that its fields survive both directions, and mapper configuration validation should pass.